When the table-matching loop processes each used page, the matcher expects that page's full text to already be on disk, but nothing ensures that at this point. Pages whose full text was never produced get matched against missing or stale text. Every page should have its full text available before matching starts, so results are correct. Unused imports should also be cleaned up.

For each page number from runtimeDocument.GetUsedPageNumbers(usedPages), the loop builds a MatcherImplementation with fresh Parameters and a TranformerIndexManager, turns on UseBelravelData on its ContentProvider, and hands the provider a single page. The matcher reads the page's full text from a file the fulltext engine writes. In this loop nothing guarantees the engine has already processed that page. So whether the text is there probably depends on some earlier step, and pages it skipped end up matched against missing or outdated text.

The direct fix is to call applicationData.GetFulltextEngine().WorkPage(pageInd) at the top of each iteration, before the matcher is built. That puts the file in place exactly where it is read and keeps the work limited to the pages actually in use. I prefer this over a document-wide pass up front. I should still check whether WorkPage is cheap or idempotent when a page has already been processed, and whether other call sites depend on the old ordering. I'm also removing the using directives that nothing references anymore. A test should confirm that each used page's full text exists before matching and that the matches come from that page's text.